When a camera is selected on the extension software pages, its edit area shows wrong details if the camera does not report some items. A missing SDK version, memory size, image buffer size or SD card value can show a value left over from an earlier item, such as the firmware version. It can also break the page when that leftover has the wrong type. Each missing item should be shown blank. Only values the camera actually reports should appear, so users can trust what they see.

The method that fills `extSoftData` reads many items in a row into one shared `value` through `devdata.GetItemValue(..., ref value)`. It reads the title, then the version, then the SDK version, memory size, image buffer size and SD card capacity, picking the VideoAnalytics or ExtensionApp property by `isVideoAnalyticsAppInfo`. The code after each of the last four reads already expects a missing item to come back as null. The SDK field becomes `string.Empty` when `value == null`, a missing size is meant to become Int32.MaxValue and show blank, and `sd_num` is empty on null. My guess is that `GetItemValue` leaves the ref argument untouched when the item is absent. If so, these null checks never fire. The SDK field would then show the firmware version, and the size fields would try to use whatever came before. The `(string)value` cast for the SD card would throw if it got the image buffer size left in `value`.

The fix is to set `value = null` before each of the reads that may be missing: the SDK, memory size, image buffer size and SD card capacity. Each then starts clean and the existing null handling works as intended. I could instead give each read its own local, or check a result from `GetItemValue` if it gives one, which still needs a look. Resetting the shared variable keeps the method's shape and its existing fallbacks.

A test should build a camera record that lacks these items. It should check that `GetItemData_ExtSoftDevData` returns blank SDK, ROM, RAM and SD fields, not copied values, and that it throws no cast error. It should also check that reported values still show, such as the model on the install page.